The method that opens the MIDI output and sends the program change and chord keeps each winmm call's return code in a local `result` that is overwritten and never read. This dead store clutters the code and probably triggers an unused-value warning. Remove it without changing what gets sent.

Right now `result` takes the return value of `midiOutOpen` and is then overwritten by each of the four `midiOutShortMsg` calls: the program change 0x14C0 and the three note-ons. Nothing reads it before the method ends, so the variable does nothing. The other edit that goes with this one folds the intermediate `st` into the `noteOn` expression. That looks like the same kind of tidy-up.

One option is to actually check the return codes and report failures. That would change behaviour and needs a separate decision on how errors should surface, so I'm leaving it out. I could also discard each value explicitly with `_ =`. Simply calling the functions as statements is plainer, and the return codes were effectively ignored already. The calls, their arguments, their order and the comments all stay as they are. A check should confirm that the same five calls with the same values still go out in the same sequence.